When switching the SIM slot by AT command, a second failed write is silently ignored and the switch carries on as if it worked. A failed switch should be reported and leave the configuration and module untouched, so the recorded slot matches reality.

In the "at" branch, I build the sim-switch command from MxModuleProfile and send it with MxModuleControl.SetAtCmd. If the reply lacks "OK", I send it once more. After that, nothing checks the second reply, so execution falls through to the rest of the method. Judging by the existing comment, that later code probably updates the config and acts on the module. A module that never switched slots would then look as if it had.

I keep the single retry. After it, I check the reply again for "OK". If it is still missing, I print "Set SIM slot fail!" and return early, so nothing further is touched. An early return fits the void shape of this path better than throwing. The gpio branch stays as it is. Callers that assume success still need a look. A test should stub two non-OK replies and confirm that the config and the module state stay unchanged.